The tool that prepends a registry header to a file has misleading internal names. The worker routine is called as if it cleans a directory, and the text it reads is held in a variable with an unclear name. I want names that say what the code does, so the program is easier to read and maintain. Behaviour must stay exactly the same.

Main takes exactly two arguments and passes them to a routine named cleanDir. That routine does nothing with directories. It reads the input file through a StreamReader with ASCIIEncoding, writes a "REGEDIT4" line, then the file's contents, then an empty line that ends the last data line. The read text sits in a variable called d3d, and what that name means is unclear. Both names mislead anyone reading the code, so I rename the routine to addRegHeader and the variable to regText. These are pure renames, so the encoding, the console messages, the order of the writes and the error handling all stay as they are. Anything else that refers to cleanDir would need updating, though it is a private static method and probably only Main calls it.

I am deliberately leaving other behaviour alone, including the ASCII-only read that turns bytes above 0x7F into '?'. Changing that is a separate question from naming. A test should confirm that output is byte-identical for the same input, and that the usage message still appears for any other argument count.